In ObjectPoolMgr, the two Alloc overloads that take no explicit parent store the result of GetPool in a local named obj. That reads like the allocated GameObject, not the pool it came from. It should read clearly as the pool, so readers don't misjudge what gets returned or whose transform becomes the parent.

The overload that takes a prefab and the one that takes a type string both call GetPool and keep the result in a local called obj. They then call obj.Alloc and pass obj.transform as the parent. The name suggests a GameObject, but the value is the pool, and the pool's own transform is what ends up as the parent of the new instance. Someone skimming could easily think the spawned object is being parented to itself, or that obj is what the method returns. Renaming the local to pool in both overloads removes that confusion with no change in behaviour.

I am only renaming a local. GetPool, the Alloc calls and the arguments all stay the same, so nothing else has to change and no new test is needed. The other overloads, such as the one that takes an explicit _parent, are worth a look for the same naming in case they need the same rename.